The end-user profile test only proves that setting a password hint sends the "Password Hint details changed" mail. It never shows the hint actually being used. We need coverage of the forgotten-password flow from the login page. Someone who is not signed in asks for their password. They land on the hint-answer page, and a wrong answer is refused with "Hint Answer entered is not correct". The right answer mails the password to the user's address and shows the confirmation page. The flow depends on the provider's settings for how many wrong answers are allowed, so the test must set that threshold itself.

Today the test `TheEndUserEditsTheProfileAndIsMailed` signs in as eu@s.su.test, edits the profile including a hint, and checks the mail log for the hint-changed notice to eve@su.example. The `Session` helper always logs in from its constructor. It builds the Login.aspx URL from user and password and accepts the EULA if `btn_agree` appears. That means I have no way to browse the login pages anonymously, which the forgotten-password flow needs. The smallest fix is to let `Session` take a null user and simply skip the sign-in. I'll document that on the constructor.

The retrieval pages read the provider's OUConfig "Settings" for `PasswordRetrievalThreshold`. I'll sign in as the admin and read those settings with `GetOUConfig("Settings", "None")`. A fresh install may have no such row, so I fall back to an empty EDictionary if the call throws. Then I set the threshold to 3 and write the settings back. Going through the engine's config API is better than poking the registry or database, because it's what the pages themselves consume. The formatter now accepts the bare item-element form settings are stored in, which is probably what makes the round trip work.

On the login page, "forgot" is an ASP.NET postback link whose control ID carries a naming-container prefix. Rather than hard-code that, I'll regex the page for an identifier ending in `$forgot` and post it as `__EVENTTARGET` with the username. That should redirect to /cp/login/ValidatePasswordHintAnswer.aspx. I then post to that page with its UserName query string. A wrong answer ("Max") must give the "not correct" message, and the threshold of 3 leaves room for it. After a wrong try, "rex", the answer set earlier in the test, must reach PasswordSentConfirmation.aspx.

For the mail check, I measure the log length before the right answer and read only what is appended after it. That way the earlier hint-changed mail can't satisfy the assertion. The appended text must contain the To line for eve@su.example followed by "Subject: Your password". The expected string includes the log's odd quoting around the newline, which I copy exactly as the log writes it. I'll rename the test so its name says the hint gets the forgotten password mailed.